Toggling "Full menus" flips safe mode first and relies on a full state save to write the simplified-UI setting back. The menu item should change the saved simplified-UI preference directly and keep the check mark and safe mode in step with it, as at startup.

Today the click handler inverts SafeModeManager.Default.SafeMode, sets the check mark from it, and then calls SaveState, which (per its comment) derives SimplifiedUi from safe mode. So the user's preference is an after-effect of safe mode, not the other way round. If safe mode was on for some reason other than the preference, the inversion probably starts from the wrong value. It also ties a single menu toggle to a full SaveState, which likely persists much more than this one setting.

I want the preference to be the source of truth. I'll flip Properties.Settings.Default.SimplifiedUi and save it with SettingsExtensions.SafeSave. Then I'll set the check to its inverse and set SafeMode equal to it, matching how startup derives safe mode. A test should click the item twice. After each click it should check that SimplifiedUi flipped and was saved, that Checked is !SimplifiedUi, and that SafeMode equals SimplifiedUi.